The word wheel layout routine in QuickQuestionsUiWordPartsAreaController keeps each panel's local position in a local variable called `v3`. That name says only what type it is, not what it holds. Both the downward and upward passes use it to place panels, test the loop bounds and step by `stepH`, so anyone reading the method has to work out what it stands for. Please give the variable a name that says it is the position of the panel being placed. The wheel's behaviour, placement and colouring must stay exactly as they are.

The method fills `wordPartsControllers` in two passes around `centerWordIndex`. The downward pass starts at zero, shifted by `centerZureY * stepH` so the wheel can rest between whole indices. It places panels and subtracts `stepH` each time, and it stops once the y value drops below `-(areaHeight / 2) - (wordPanelHeight / 2)`. The upward pass resets to one `stepH` above centre with the same fractional shift. It adds `stepH` each time while `(y - stepH) < (areaHeight / 2)`. Through both passes one `Vector3` local, `v3`, carries the current panel's local position. It is the value handed to `SetLocalPositionAndRotation`, and its y component drives both loop conditions.

The trouble is only the name. `v3` tells the reader it is a three-component vector, which the declaration already says. In a method that also juggles `i`, `cnt`, `colorCounter` and several colours, the reader has to trace its uses to learn that it is the panel position. Naming it `panelPos` makes the loop conditions read as "while the panel is still inside the area", and the placement calls read plainly.

I'll keep this to a pure rename. I could also fold the redundant steps: the declaration sets it to `Vector3.zero`, it is set to zero again before the first pass, and then it gets the `centerZureY` term added. The second pass likewise builds the start position in two assignments. It is tempting to merge these or to pull the duplicated text-selection switch into a helper. But that mixes behaviour-neutral renaming with restructuring, which is harder to check by eye. A rename touches only identifiers, so every expression keeps its operands and order, and the result must match the current placement exactly. The Japanese correction comments stay where they are. Only the variable inside those lines changes.

Edge cases are really about not missing a use. Every read and write of `v3` in both passes has to move to the new name: the declaration, the reset, the offset additions, both `while` conditions, both `SetLocalPositionAndRotation` calls and both step updates. The compiler will catch any leftover use, since the old name will no longer be declared. The thing to watch for is the new name colliding with an existing field or local. I need to check that nothing else in the class is already called `panelPos`. If there is one, the local would shadow it in this method, and that would be a subtle problem. Nothing else should need editing, because the variable is local to this method and invisible outside it.

Other files need no change. The variable never leaves the method. The calls on `wordPartsControllers[cnt]` (`SetText`, `SetWordColor`, `SetPanelColor`) keep the same arguments.

As for testing, the point is that nothing observable moves. A useful test would set up a word list, a `centerWordIndex`, a fractional `centerZureY` and a known `areaHeight`, `wordPanelHeight` and `stepH`. It would then check the local positions, texts and colours given to each word-part controller. It should confirm the centre panel sits at the `centerZureY * stepH` offset with the highlight colours. It should check that lower panels step down by `stepH` with alpha values 0.5 and 0.3, then about 0.1. Upper panels should start one step above the offset, beginning with 0.5. The number of panels filled in each direction should stay bounded by the two loop conditions. Outputs before and after the rename should be identical.